When a job list in the track form refreshes to fewer rows than the row currently selected, the grid misbehaves under Mono. The refresh can throw, and the panel's current-job selection ends up wrong. After a refresh to a shorter list, the panel should rebind cleanly, and selecting a row should make that row's job the current job. Users clearing jobs while a later row is selected hit this.

The shared grid-binding helper takes the grid's BindingSource and swaps its DataSource for the new list. Under Mono, the grid moves to the old position while the new list is being bound, before that position is clamped to the new list's size. If the old position is past the end of the new list, that move throws. My fix is to reset bs.Position to 0 just before assigning the new DataSource, so that any intermediate move lands on a row that exists, or on an empty list. I prefer this to catching the exception or clamping afterwards, because the failure happens inside the rebind itself. Position 0 is always valid when the binding happens, and sorting still runs afterwards.

The test should reproduce the case in JobListPanel. It opens the Jobs node, waits for at least two rows, and selects row 1. It then clears the jobs and submits a single one. It calls _Refresh with the new JobList, selects row 0, and asserts that _currentJobRow's JobId matches the only job.